The test project no longer builds after the transformation and BPMN model types were reorganised into different namespaces. This test file still refers to the flow-node block factory and the transformation types by their old locations. It needs to compile again so the conversion tests can run.

This test builds its BPMN model in CreateBPMNModel. It wraps a tProcess in tDefinitions and calls CreateBPMNFlowNodesBlock on a factory it reaches through BPMN.BPMNFlowNodesBlockFactory. The factory now lives in the BPMN.Model namespace, so that qualified name no longer resolves. The test also uses transformation types from the Evdatia.BPMN2WF.Transformation namespace, probably IBPMN2WFTransformation and related ones, which it does not import. Today it only imports the BPMN2TransformerMappings sub-namespace.

The fix is small. I add a using for Evdatia.BPMN2WF.Transformation and qualify the factory as BPMN.Model.BPMNFlowNodesBlockFactory. I keep the explicit qualification because the file already imports BPMN.Model, and an unqualified name might clash with something else. The tDefinitions setup stays as it is. Other test files need the same kind of namespace cleanup: missing Transformation usings, and usings for namespaces that no longer exist. The check that matters is that the test project compiles and these tests pass without any change in behaviour.